Several session features in the main window are stubs or missing. When the client sits idle, the only result is a log line, so an unattended terminal stays open and usable. Choosing Logout does not end the session. A forced logout or a client-list update from the server is ignored. The Upper Cap and Lower Lock ticker windows open with no data. The server never learns how far this PC's clock is from its own. Idle time and the Unattended Mode menu should lock the terminal until the user's password is entered. Logout should end the session and show the summary. The ticker windows should list the current tickers, and the clock offset should be reported once per session.

Today ApplicationIdle_IdleAsync only writes "Application idle for ..." to the socket log, and nothing else responds to idle time. The parser raises events for server time, cap/lock alerts and order traffic, and those are wired in the main form. Forced logout and client-list updates are not wired, so a server that kicks a session or changes the client list gets no reaction. SetServerTime stores the server date and the offset from this PC and puts it in the toolbar, but it never reports that offset. The ticker handlers pass each list to ShowTickers, which only writes the strip cells, so the lists are not kept anywhere a window could read them.

For unattended mode I want one entry point that both the idle event and the menu item call. If the lock window is already open, it only needs activating, so a second idle tick does not stack forms. Otherwise it disables the menus, marks the menu text as on, and closes the market-by-order and market-by-price windows. Closing those windows probably clears AppControlBox.IsMarketByOrderOpened and IsMarketByPriceOpened through their close handlers, so I save both flags first and put them back. The restore on unlock then reopens what the user had. The lock form enforces the password itself. It compares the entry with AppControlBox.CurrentPassword, shows "Wrong password." on a miss, and cancels a user close unless the result is OK. The main form only needs FormClosed to re-enable the menus and call RestoreMarketByOrderOrPriceWindows.

Logout_Click tells the server (GracefullyLogout), closes the sockets and shows the summary. A forced logout from the parser does the last two steps. Parser events probably arrive off the UI thread, so I marshal that one through BeginInvoke. The client-list update just calls GetRefreshClientCodeList. Whether that call touches controls directly still needs a look. TimerMain_Tick refreshes the server time and elapsed time in the toolbar from the stored offsets.

For tickers, I keep the last successful upper-cap and lower-lock lists in fields, and I leave a failed parse alone rather than wiping the list. The click handlers create the window if it is null or disposed, apply the default properties on first show, and load it from the stored list, so it is filled straight away instead of waiting for the next push. ShowTickers also takes the window and refreshes it when it is open. That refresh happens inside the same posted callback that writes the strip, so it runs on the UI thread. It depends on TickersForm having a grid and a SetTickers method that tolerates a null list.

The time-difference report should go out once, after the first server time arrives, because only then is the offset known. Server time probably arrives repeatedly, so a flag guards it. I set the flag before calling CallLocalTimeDiffApi so that a slow or failing call cannot cause a send on every tick. I prefer that to hooking the report into login, because login happens before any server time exists.

Tests should pin down several things. Logout should remove the session on the server, show the summary with the server date, and close the market watch. Idle time should open the lock window, disable the order menu and hide market-by-order while its open flag stays true. A wrong password should leave everything locked with the message shown, and the right one should bring back the menu and the window. The strip should fill with "Upper Cap: " text, and exactly one time difference should reach the server, starting with the user name and carrying a small offset.